The device calibration screen's code no longer lines up with the rest of its class or with the motion library. Its unload handler calls a closing routine under a name the class does not use, and the axis-status handler reads each coordinate's position through a member and a cast that do not match how position is exposed now. The screen needs to build again. Closing or unloading it should still detach it from the machine's signals, and every axis readout (X, Y1/Y2, Z1/Z2, S1/S2, the grab axes and rotation) should show the axis's live position.

Right now `DeviceCalibration_Unloaded` forwards to `Window_Closing(null, null)`. In the status handlers, each `case` of the `AxisType` switch sets its `AxisPosX`, `AxisPosY1`, `AxisPosGrab` and so on from `(float)_coord.AxisPos`, along with the matching `AxisIsMove*` flag. The class is split across several partial files, and those files don't agree with this one. The new piece's shutdown handler calls `wnd_Closing(null, null)`. The arm code elsewhere reads an axis's position through `Posission` on `HXAxis`. So this file is the one still using the old names.

I'll point both uses at the names the rest of the class uses. I could instead add a `Window_Closing` wrapper or an `AxisPos` property to keep this file as it is, but that would leave two names for one thing. The close path should have one entry point, so that unloading and application shutdown both run the same unsubscription from `MethodAction.Instance.SignalChanged`. The spelling `Posission` is odd, but it is the name that is used, and I'll keep it as it is. I'm dropping the cast on the assumption that `Posission` already holds the same numeric type as the `AxisPos*` fields. That still needs a check, because if it is a double the assignment won't compile.

For edge cases, the closing routine is called with null sender and null arguments, so it must not read either of them; I still need to check that `wnd_Closing` doesn't. Both switches have to cover the same axis types as before. That means the nine linear axes in the first switch, and `AxisGrab` plus `AxisGrabRotate` in the second, with no case losing its `IsMove` update.

Other pieces change alongside this one. `DeviceCalibration_OnClick` gets the `(object, RoutedEventArgs)` signature so it can be wired up as a click handler. The arm code switches from `_armAxesComp` and `Axes.First(...)` lookups to `GetPosition` and `GetAxisByType`. That also fixes the X safe-position check, which was fetching the Z axis. A test should confirm the class builds. It should then raise a signal for each axis type and check that the matching position and moving flag update. Finally, it should check that unloading the screen stops further signals from reaching it.